Loading into a boss stage or an arena from the main menu task shows the loading-screen tips meant for the stage-start state instead of the ones meant for battle. This happens on every path into a fight: starting a boss battle, entering or re-entering an arena, joining a portal-matching room, free matching, training, and rejoining after a disconnect. Players should see battle tips whenever the screen is loading into combat, and every one of these entry points should behave the same way so that no path still shows the start-state tips.

Every place that starts combat builds a `LoadTask.LoadSetting` from the current task, the new `BossTask` or `ArenaTask`, and the stage or arena id. It then passes `Tips.eSTAGESTATE.START` as the last argument. That value probably picks which tip set the loading screen draws from. Because of it, boss stages and arenas all show start-state tips, even though the player is about to fight. In this file that covers the boss start that looks up `stage.boss_stage_id`, both arena paths (`GotoArena` and the one that builds `nextArenaTask`), and the portal-matching join that uses `joinedRoom.MasterStageId`.

I'm going to change the value at each call site to `Tips.eSTAGESTATE.BATTLE` and leave the rest of each `LoadSetting` alone. I did consider having `LoadTaskManager` work out the state from the task type. But the constructor already takes the state explicitly, and callers choose it per load. Keeping that contract avoids hidden behaviour inside the loader and keeps each call site readable.

The same substitution is needed outside this file so the behaviour is consistent. That means the portal-matching and free-matching stage-start requests, the training start, and the rejoin handler for both arena and boss. Some calls use the overload that takes a bool: for portal matching it is false, and for free matching it depends on whether the stage type is `ZAKO_RAID`. That flag has to stay exactly as it is, and only the tips state changes.

Separately, the optional column argument of `ParamHolder.Param` is being made explicit. One damage-scale caller changes its call to `Param` as well, so that call needs a look to confirm it still compiles and still reads the intended column.

A test, or a manual pass, should check that each entry point loads with the battle tip set: boss start, arena queue, arena rejoin, boss rejoin, portal matching, free matching including a zako raid, and training. It should also confirm that the loads meant to stay in the start state are unaffected.